The back-door toileting chore breaks when the chore has no idle animation clip or no outside yard marker configured. It should still run from start to finish: door open, dog out, close prompt, dog back in, credits. Then scenes without those optional pieces stay playable.

Today OnIdleAnimFinished reschedules itself with m_OnIdleAnimation.length while waiting for door-open input. With no idle clip, StartChore probably calls it directly, so the reschedule dereferences null. The old comment assumed this only ran after a clip-scheduled call, and that no longer holds. OnRunOutAnimFinished teleports the dog to m_OutsideTargetMarker without checking it, and the re-entry path sends the dog to m_InsideTargetMarker and waits for a navigation stop. If the dog never left, that stop may never come.

My approach: fall back to a 0-second Invoke so the check runs again next frame. I'll skip the teleport when there is no outside marker and still set ClientExited. On re-entry, with no outside marker, I'll take the same path as the missing-AI-controller case and set ClientEntered at once. I'm not adding default clips or markers, because the chore's state machine should tolerate these optional fields. The test nulls both fields, uses BackDoor, swipes right, waits for CloseArrow, swipes left, and expects the "Wee break! Credits" text.